The click handling in CrosshairClicker is hard to read and does needless work. It keeps the raycast result as an untyped object and then converts it back to a bool through the Boo runtime helpers. It also casts the hit collider to object before sending "OnClick". The click behaviour should stay exactly the same, in both crosshair and mouse modes, but the code should read as ordinary typed C#.

Both branches call Physics.Raycast, which already returns a bool. The crosshair branch casts from transform.position along transform.forward, and the mouse branch casts the camera's ScreenPointToRay of Input.mousePosition, each up to 1000 units. The result is boxed into TempObject, which starts as null, and then unboxed by Boo.Lang.Runtime.RuntimeServices.ToBool before the hit test. That round trip adds nothing, because every path assigns the variable before it is read. A plain local bool, hasHit, declared without a default, expresses the same logic and lets the compiler check definite assignment. I'm not keeping the null-initialised object or adding a false default, because either would hide a missed branch. The explicit (object) cast on hit.collider is also redundant, since it converts implicitly where Invoke takes an object.

I'm keeping the UnityRuntimeServices.Invoke call for SendMessage with DontRequireReceiver, so only the surrounding typing changes. The ActivationToggle2 and ActivationColorizer scripts have the same redundant casts and qualified ToBool calls, so they get the same treatment. A test should check three cases: OnClick reaches a collider within range in both modes, a miss sends nothing, and a collider with no handler raises no error.